The tutorial code still reaches shared managers through the old access styles, `Singleton<TouchController>.Instance` and the `.get` accessor on `GameTimer` and `GameController`. Elsewhere the project now uses `App.Manager<T>` with a lowercase `instance`. The tutorial should use that same access, so the build stays consistent and compiles once the old styles are gone.

Today, when the tutorial is shown, `TutorialManager` disables touch through `Singleton<TouchController>.Instance` and stops the timer through `GameTimer.get`. Closing it re-enables touch and restarts the timer the same way. The hint path reads `GameController.get` to check for stage 1 of the Tutorial level. `TouchController` is moving from `Singleton<TouchController>` to `App.Manager<TouchController>`. `GameController` already uses `GameTimer.instance`, and callers are being renamed to a lowercase `instance`. So the old accessors here will probably stop resolving.

The fix is a mechanical swap: `App.Manager<TouchController>.instance`, `GameTimer.instance` and `GameController.instance`. I keep the behaviour the same: touch stays off while the tutorial is up, and the hint condition is unchanged. `MessagePanelManager` makes the same swap. I still need to check that no other callers use `.Instance` or `.get`. A test should confirm that touch is disabled and the timer stopped while the tutorial shows, and that both are restored when it closes.